In the title menu, every call that switches the game-mode info panel passes a bare number: 1 for single player, 2 for local speedrace, 3 for online speedrace. The meaning lives only in a comment, and the same numbers repeat across the touch path, both controller directions and the title re-entry paths. One wrong digit would show the wrong description with no warning. The calls should say which mode they mean, and the panel should behave exactly as it does now. A couple of redundant temporaries in the gameplay death and victory screens can be tidied in the same pass.

Today `titlePopupInterface.ChangeGameModeInfo` is called with literal integers wherever the title hover moves. The touch branch calls it with 1, 2 or 3 when the ray hits the single player, local speedrace or online speedrace collider. The controller branches call it the same way when the hover steps up or down between those entries. The branch that jumps back to single player from help, options, gallery or credits also uses a literal, and so does each coroutine that returns to the title and resets the panel to mode 1. A comment explains the mapping, and that comment is the only thing tying 1 to single player. Nothing stops a branch from passing 2 where it means 3.

The fix is to give those three values names and use the names at every call site. I'm adding a `GameModeInfo` holder with `SINGLE_PLAYER`, `LOCAL_SPEEDRACE` and `ONLINE_SPEEDRACE`, whose values must stay 1, 2 and 3 so `ChangeGameModeInfo` keeps its current behaviour. I could just reword the comments, or have `ChangeGameModeInfo` take the hovered instance ID and work out the mode itself. Comments don't stop a wrong digit. Moving the lookup into the popup would couple it to `menuInterface` instance IDs and change its contract, which is more than this cleanup needs. Named constants keep the call shape and make each call read as what it does.

Whether `GameModeInfo` should be a set of int constants or an enum still needs a look at `ChangeGameModeInfo`'s parameter type. If it is an enum, either the signature changes or each call needs a cast, and I need to check how the popup uses the value internally, for instance as an array index or in a switch. Int constants on a static class avoid touching the popup at all. Either way, the numeric values must not shift.

The comment says that every other title entry passes 0. I should check whether any call still passes a literal 0 and decide whether to leave it or give it a name too. The task is about the three game modes, so leaving 0 alone is acceptable. I also want every literal 1, 2 and 3 passed to `ChangeGameModeInfo` replaced in all parts of the partial `MenuActionTrigger`, not only this file. That includes the title-entry coroutine and the gallery-to-title coroutine, which both reset to single player. A search for the method name should catch them. The existing comments about modes 1, 2 and 3 can stay, since they still describe the mapping.

Separately, in `GameplayActionTrigger` the death and victory coroutines store the result of `ShowHoverInDeath` and `ShowHoverInVictory` in a local `hover` and then copy it into `currentHoverInstanceID`. Assigning directly is the same thing with one fewer name. I'll fold that in since it is the same kind of readability cleanup, and the ordering around `isInDeath`, `isInVictory` and the input flag does not change.

For testing, the behaviour should be unchanged. A check that `SINGLE_PLAYER`, `LOCAL_SPEEDRACE` and `ONLINE_SPEEDRACE` equal 1, 2 and 3 pins the mapping. In play, the panel should show the right description when I hover each of the three entries by touch and with the controller in both directions. It should also show the single player description after jumping back from help, options, gallery or credits, and after re-entering the title and returning from the gallery. On the gameplay side, the hover should still land correctly on the death and victory screens.